Query handlers report success under three different status names (Ok200, Ok and Success), so callers cannot rely on one value. All handlers, including this notification-visibility setting query, should return the same single success status, leaving the returned data unchanged.

This handler reads a configuration flag and answers with a one-element bool list. A missing entry gives false, and only the text "1" gives true. Both branches set CommandStatus to Utilities.ResultStatus.Ok200. Sibling handlers use Ok or Success for the same outcome. They are probably aliases or leftovers, but any caller that compares the status against one of them can disagree with a handler that uses another. I am standardising on ResultStatus.OK everywhere rather than keeping Ok200 and mapping the others to it, because OK carries no HTTP detail and reads the same in every handler.

Here only the status changes. The default-false branch and the comparison with "1" stay exactly as they are. Whether "True" should also count is a separate question and needs its own look. The other handlers that use Ok200, Ok or Success change the same way. Anything that reads CommandStatus, such as controllers or result mappers, probably still matches on the old names and needs checking. A test should assert that both branches return ResultStatus.OK, with [false] for a missing setting and the "1" comparison result otherwise.